When GetPostPromptResult in the HP authentication agent service hits an exception, it logs it and returns whatever the freshly created post-prompt object holds, so the result may be unset. The device should always get a definite error result code, so failures are reported clearly instead of being left ambiguous.

Right now GetPostPromptResult wraps its work in a try/catch. The catch logs through _logger.Runtime.LogError with the server context id and then falls through to return postPrompt.PostPromptResult. The doc comment admits the problem: postPrompt is still the object created up front, so its PostPromptResult may be unset. The HP device then gets no meaningful result code when something fails. I'd rather not rethrow, because the caller probably expects a result and not a fault. Instead, in the catch I build a PostPromptResultDetails with PostPromptResultCode.Error, a placeholder CardId of "Not Set", and a GetUserDetailsResult with Success false and the DEFAULT_ERROR_MESSAGE from the global auth resources.

I run those details through the same _promptResultProviderFactory().ConstructPostPromptResult path that the success case probably uses, so the shape of the result stays consistent. The final return then yields a populated result. One edge case: if the factory itself throws inside the catch, the exception will now escape. That seems acceptable, but it is worth keeping in mind. I'll update the summary comment to match. A test should force an exception, for example from a mocked dependency, and assert that the returned result carries the Error code and the default message.